The watchlist and portfolio lookups bind their Token and ShortName lists as SQL parameters inside the framework service, away from the data access code that runs the query. That binding should live in the data layer so the service only builds queries and merges results.

Today the service's four lookup paths call its own GetTableForValues. Two of them run chunked queries, passing an offset such as idataRowsCount - iTemp or iRowscount - iTemp together with iCounter. The other two run a single query from index 0 over the whole list. The helper's job is to turn positions in strtoken into @Value parameters, trimmed of blanks and the quotes that short names carry, and then run the scrip master query. Parameter handling belongs next to _dbHelper in the DAL. So I'll add an overload of GetTableFromViewforWatchportfolio that takes the values, first and count, and delegates to the existing string-only version. Then I'll delete the service helper and point its four callers at securityMasterDAL.

Parameter names use the absolute index i, not one relative to the chunk. Each chunk's SQL must therefore name @Value from the same offset. I also need to check whether the existing method clears parameters after it runs, so that chunks don't accumulate stale ones. Tests should cover a chunk with a nonzero first and values in quotes with padding.